The in-game task tests pin tech slots with bare integers. Assertions on activeDefensive, activeOffensive and the profile's techs dictionary use 4 and 5, and nothing tells a reader that 4 is the medkit and 5 is the defense turret. If the tech numbering ever moves, these tests break or pass for the wrong reason. One local variable is also named "profile" although it holds the formatted diamond count. A leftover section comment, "The rules the jobs rest on.", no longer describes anything. The tests should say what they mean. Their behaviour should stay as it is.

These tests check what happens when an in-game task is completed or its reward is granted. The asserts compare profile fields to raw numbers. The medkit task expects activeDefensive to be 4. The turret task, whose reward string is "t5", expects activeOffensive to be 5 and techs[5] to be 2. The retry test expects techs not to contain key 5 while the cloud script is down, and techs[5] to be 2 once it comes back. The Tech enum already carries these meanings. The task title in the medkit test even says "MEDKIT", so the number 4 only repeats that title in a form nobody can read.

I'm swapping the literals for casts of the enum members. That means (int)Tech.medkit in the medkit test and (int)Tech.defenseTurret in the turret and retry tests. The values compared don't change, only how they are spelled. I considered local constants or a small helper, but a cast at each use matches how the neighbouring test files are being updated in step: UseTech there now takes (int)Tech.medkit, Tech.shield, Tech.emp and Tech.mine. It also needs no new names. I keep the reward string "t5" and the count 2 as they are. The "t5" is server data, and the 2 is a quantity, not a tech id.

In the diamond test, the local called "profile" holds MyProfile.Instance.profile.diamond formatted with "N0". Naming it "profile" next to MyProfile.Instance.profile is misleading, so I rename it to "diamonds". Both places it is used, the "(+0)" and "(+3)" checks, need the new name. The "// The rules the jobs rest on." comment labels nothing now, so it goes, the same as in a sibling test file.

The edge case to check is that each enum member really has the value the old literal had. Medkit must be 4 and defenseTurret must be 5, or the asserts silently change meaning. The medkit pairing is supported by the sibling file, where (int)Tech.medkit replaces 4 and is sent as the medkit's ActiveTech. For defenseTurret = 5 I should look at the enum directly rather than assume it. Within this file, every place that refers to the turret slot has to change together, the ContainsKey check included, so that no file-level mix of literal and enum is left behind.

No new test is needed. The existing asserts still pin the same things: which active slot a task reward equips, the tech count after the grant, and the retry after a cloud-script failure. If they all still pass after the change, that shows the enum values line up with the old numbers.